The abstract base class that wraps a native TopTrans_CurveTransition pointer is named NativeHandleBase67. The name carries a meaningless number and says nothing about what the class wraps. Sibling bases in the same namespace have descriptive names such as NativeSurfaceHandleBase and NativeConstraintHandleBase, and their doc comments point readers back to this class by its opaque name. Please give the curve-transition base a name that states what it wraps, so that people reading the code, or the doc comments that refer to it, can tell at a glance which native type it holds. Its behaviour must not change.

Today NativeHandleBase67 is an abstract unsafe class implementing IDisposable and ICloneable. It holds a global::TopTrans_CurveTransition* in _NativeInstance together with a _DeleteOnFinalize flag. It has two constructors, one taking an explicit deleteOnFinalize value and one that defaults it to true. Equals compares native addresses after casting the argument to the base type, and the finalizer calls Dispose(false). CurveTransitionHandleBase derives from it and supplies DeleteInstance. Nothing here is broken. The difficulty is the name: the numeric suffix is unclear and tells a reader nothing. The doc comments on NativeSurfaceHandleBase and NativeConstraintHandleBase say "same ownership rules as NativeHandleBase67", which sends the reader to a name that explains nothing.

I'll rename the class to CurveTransitionNativeBase, which names the wrapped native type. It also matches the pattern other files are moving toward, such as DrawColorNativeBase for Draw_Color. I considered folding it into CurveTransitionHandleBase, since that is its only visible subclass. I'm keeping the two-level split because the derived class is partial and owns DeleteInstance, while the base owns the lifetime logic. A plain rename leaves the layering and all behaviour as they are.

Several places in this file need updating along with the declaration: both constructors, the finalizer ~NativeHandleBase67, the cast inside Equals, the base-type clause of CurveTransitionHandleBase, and the two doc comments that cite the old name. The pointer type, the flag handling and the Dispose path all stay as they are. Other files in the project may also name NativeHandleBase67 in casts, generic constraints or XML docs. I still need to search for those, and a compile will catch any code references I miss. The class is public, so any outside code that names it will break. That is probably acceptable for a handle base that is generated-style plumbing, but it is worth noting.

Tests should confirm that a CurveTransitionHandleBase subclass still treats two wrappers over the same native address as equal, and a wrapper of another runtime type as not equal. They should also check that an owning wrapper calls DeleteInstance exactly once across Dispose and finalization, and that a non-owning wrapper never calls it.